The DL/T 698 data decoder mishandles two things. Time values whose hour, minute or second are out of range come out as nonsense. For example, 0xFF "unspecified" bytes roll over into a multi-day TimeSpan instead of being flagged the way malformed Date values are. Structures whose member count uses the extended length encoding are also parsed with the wrong count. Decoding should show invalid times as raw hex marked invalid, and should read structure lengths correctly.

ParseTime currently builds a TimeSpan straight from the hour, minute and second bytes. The TimeSpan constructor accepts hours above 23 and carries the overflow into days, so an 0xFF "unspecified" field turns into a plausible-looking duration rather than something flagged. I want to check that hour is at most 23 and minute and second are at most 59. When the check fails, the display becomes the raw bytes in hex with " (invalid)" appended, and Value holds that string instead of the TimeSpan, matching how Date falls back to text. I could throw instead, but that would lose the partial result the parsers try to keep. I capture the raw bytes once and reuse them for RawBytes and the hex text. ConsumedLength stays based on reader position.

ParseStructure reads its member count with a single ReadByte, while the length of an array or string probably goes through ParseLength, which handles the multi-byte form. I'll switch the structure to ParseLength so both agree.

Tests should cover four cases. 23:59:59 should still display as a TimeSpan. FF FF FF should display as "FFFFFF (invalid)" with a string Value. Hour 24 alone should be rejected. A structure with an extended-length count should parse its children correctly.